Our save code lists every persisted field twice: once for loading and once for saving, each with its own copy of the key string. The two lists must match exactly. If someone adds a field to one list and not the other, or spells a key differently, player progress is silently lost or never restored. I want each saved field named in one place only, so that loading and saving cannot drift apart. Existing players' saves must still load under the same keys. The count of dead smashies also repeats logic we already have elsewhere and should stop doing that.

Today `Load` walks every persisted field and reads it with `PlayerPrefs.GetInt` (or `getBool`, or `GetString` for the revive timer), using the field's current value as the default. `Save` walks the same fields in the same nesting of world, level, smashy and index loops, and writes each one with `SetInt`, `setBool` or `SetString`. The two bodies mirror each other line for line, key string for key string. Nothing ties them together except care. That duplication is the whole problem. A field added to `Save` but forgotten in `Load`, or a key typed as "smashymaxhearts" in one place and something else in the other, compiles fine and quietly breaks persistence.

I'll collapse both into one walk over the fields, driven by a direction. Each field gets assigned the result of a `keep(key, value)` call. When saving, `keep` writes the value and hands it back unchanged. When loading, it returns the stored value, falling back to the current one. A static `saving` flag is set at the top of the walk. Overloads handle int, bool (encoded as 1/0 through the int overload, like `getBool`/`setBool` did) and string. I'm choosing this over a table of descriptors or delegates, or over reflection over the static fields. Those would add indirection and allocation, and they would lose the explicit key names that old saves depend on. The assignment-back form keeps the code nearly identical to what's there, so every key can be checked by eye against the current strings. It also means a field can't be read without also being written.

Edge cases I need to keep right. The revive timer goes through a string: on save, `keep` returns the same tick string and `long.Parse` round-trips it, so assigning it back is harmless. On load, the default is still the current ticks. The bool default still maps `true`/`false` to 1/0, so a missing key leaves the field as it was. `Save` must still set "version" before the walk and call `PlayerPrefs.Save()` afterwards, since a phone may kill the game without a clean quit. `Load` keeps its earlier version check and sets `loaded` only after the walk. The static flag isn't reentrant. That's fine as long as saving and loading only happen from the main thread, which I believe is the case, but it's worth a glance at the callers. Every key string must stay exactly as it is now, or existing saves stop loading.

Separately, `getSmashiesDead` counts unlocked smashies with `smashyhearts[s] <= 0` by hand. I'll express it as `howManySmashiesUnlocked() - getSmashiesAlive()`. That is only equal if `getSmashiesAlive` counts exactly the unlocked smashies with hearts above zero, and `howManySmashiesUnlocked` counts `unlockedsmashies`. I still need to confirm both definitions before relying on the subtraction.

No other file should need to change. `getBool` and `setBool` go away, so I should check that nothing else in this class still calls them.

A test should set every field to non-default values, save, reset the fields, load, and check that all of them come back. It should also write prefs under the old key names directly and confirm that load picks them up, and check that a missing key leaves the current value in place. For the dead count, it should compare the new result against the old loop over a few mixes of locked, alive and zero-heart smashies.